The step that replaces the installed files with the new ones reports success even when some files fail. If a configuration file cannot be backed up, the step still goes on and may remove the existing files. If some new files cannot be moved into place, the source folder is deleted anyway, so those files are lost for good. The only trace is a log entry. The step should fail when a backup or a move fails. Nothing should be removed after a failed backup, and files that did not move should stay in the source folder.

Today the replace step validates its parameters and then calls BackupFiles, which renames each matching top-level file of the target to "name.bak". If RemoveAllBeforeReplace is set, it then clears the target, sparing the NotRemovableFolders and files ending in ".bak". After that MoveAllFiles merges the source tree into the target, and RemoveSourceFolder deletes the source. BackupFiles and MoveAllFiles return nothing and only log their exceptions per file, so the step always returns true once validation passes. A failed backup can be followed by removal of the very file that was not backed up. A failed move is followed by deletion of the source, which loses the file.

I plan to make both helpers return a bool. Each starts from true and sets it to false in its catch block, so it logs and keeps going instead of stopping at the first error. Continuing the moves after a failure seems right to me. A partial merge that stops early leaves the target in a more mixed state than one where every file that can move does move. In the recursive MoveAllFiles, I combine the child result as `MoveAllFiles(...) && result`, with the recursive call on the left so the subfolder still gets processed after an earlier failure. Written the other way round, short-circuiting would skip that call. In the main method, a false from the backup stops the step before removal. A false from the move stops it before the source is deleted. Failures to delete single files are still only logged, and I will update the comments to say so.

Edge cases: BackupFiles runs inside a ForEach lambda, so the flag is a captured local. I will also check whether IOResiliencePipeline retries swallow errors before the catch is reached. When the move fails after removal has already run, the target is left partly updated. That is not new, but now the caller hears about it, and the kept source folder allows a retry.

Tests should put a blocker in the way and assert that Run returns false. The first case is a folder tree standing where app.config.bak must be written. There, app.config must still read "old", because nothing was removed. The second case is a folder standing where bin/x.dll goes. There, new/bin/x.dll must still exist in the source. Callers of this step probably need a look to see how they handle the new false result.